When a print item whose Conteudo is not text, such as a barcode holding a numeric value, is transmitted and received, deserialization fails. It only works for string content today. Any content type should come back from transmission exactly as it was sent, so non-text elements can be printed remotely.

The special deserialization constructor of InformacaoImpressao reads Conteudo with info.GetString. Text and Base64 image content pass, but any other object stored there fails on the way back. A barcode element built by InformacaoImpressaoFactory.CriarElementoCodigoDeBarras is the obvious case, because it carries a long. The fix is to read the field with GetValue as object. That returns whatever was written, and strings still come back as strings. I prefer this to converting the content to text before sending, because a conversion would change the type the receiver sees. It would also likely break printing code that expects the original value.

The test should send a barcode through TransformadorObjetoParaTransmissao with the real CompactadorDescompactador, so compression and serialization both run. It should then assert that the received Conteudo equals the long 7891234567895L. Comparing against the long, not a string, checks both the value and that it did not come back as text.